In the outgoing invoice view, several actions turn binding events off while a command changes invoice items, then turn them back on afterwards. If the command fails, for example because saving fails, the events are never turned back on. The view then silently stops reacting to edits and stops saving changes until it is reopened, which can lose user work. Binding events should always come back on once the bulk operation ends, whether it succeeds or throws. The same applies to the places in other invoice views that load invoice items with events turned off.

Right now every bulk action in this view follows the same pattern: call DisableBindingEvents(disable: true), await a command such as InvoiceProductionPlanAsync, UpdateIsCompletedAsync, UpdateMeasurementsQuantitiesAsync, InvoiceMeasurementsQuantitiesAsync, UpdateOriginalQuantityAsync or UpdatePercentFromMetadataAsync, then call DisableBindingEvents(disable: false). The comment on the production-plan handler even states that if the command throws, the events are left off. So a single failed command leaves the whole view in a state where per-row handlers no longer fire, and nothing tells the user. That is the cause: the re-enable call is simply the next statement, so an exception skips it.

The fix I want is to guarantee the re-enable runs on every exit path. Wrapping each awaited command in try/finally does exactly that, and the finally runs after the await completes or faults, so the ordering stays the same on the success path: events come back on before RefreshInvoiceItemTable, LoadPrognosisAsync and the grid refreshes. I keep those refresh calls outside the try, after the finally. On failure the exception still propagates out of the handler after events are restored, so the refresh steps are skipped just as they are today; I am only changing whether events get restored, not how errors are reported. I update the production-plan comment so it says events are turned back on also when the command throws.

I considered a small disposable scope object that disables on creation and re-enables on dispose, which would let each site use a using block. The repeated pairs suggest it, but it would mean a new type and touching the DisableBindingEvents contract across views. Explicit try/finally keeps every change local and readable, and matches what I need in the other invoice views, where LoadInvoiceItemsAsync is wrapped with DisableBindingEvents(true) and DisableBindingEvents(false) the same way.

Two spots need care. In UpdateOriginalQuantityAsync's handler and in the metadata-percent handler, the result InvoiceStoreResult is read after the call to decide whether to refresh, so I declare invoiceStoreResult before the try and assign it inside; the compiler accepts the later read because the only way past the finally without assignment is an exception. In CreateInvoiceAsync the disabled region spans the whole WithProgressBarAsync delegate, including LoadDataAsync, SelectRow and RefreshInvoiceItemTable, so I put that entire await in the try. The early return inside the delegate when the created invoice is null only leaves the delegate, and the finally still runs as before; SetActiveTabPage and LoadPrognosisAsync still run afterwards in that case, which the existing comment already describes.

Whether WithProgressBarAsync itself catches exceptions still needs a look; if it swallows them, the finally changes nothing for that path, but it is harmless either way. The mark and unmark completed handlers get the same treatment, with ToggleIsCompletedColumn and RefreshData staying after the finally.

A test should make each command throw and then check that binding events are enabled again, for instance by editing a row and confirming the per-row handler fires or that the disable flag is cleared. It should also check that on success the events are re-enabled before the tables refresh, that the store-result branches still refresh only on Success, and that CreateInvoiceAsync re-enables events when the command returns a null invoice.